The generated wrapper sources call several marshaling helpers in forms the helper class does not offer. They pass an exception-origin argument to the plain object conversions, and they pass a variant argument as a raw IntPtr instead of a typed pointer. Those sources do not build. The generated call forms should be accepted and behave exactly like the existing conversions, so the wrappers compile without hand edits to the generator output.

Today `ToNotNullInstance(nint)`, `FromObjInstance(object)` and `FromNotNullInstance(object)` take only the value. `FromObjInstance` returns 0 for null, and `FromNotNullInstance` throws `ArgumentNullException`. `ToVarInstance` accepts only a `VariantArg*`. It switches on the kind and throws `NotSupportedException` for kinds it cannot read. The emitted code calls these with a trailing `PyExceptionOrigin` and hands variants over as `nint`. I plan to add explicit overloads that take the origin and forward to the existing methods, plus a `ToVarInstance(nint)` that casts to `VariantArg*`.

I prefer separate overloads over an optional parameter on the existing methods. The one-argument signatures and the generic `<T>` variants then stay exactly as they are. A two-argument call can only bind to the new non-generic overloads, so nothing about existing call sites changes. The origin is ignored for now; failures still surface as ordinary .NET exceptions.

Another marshaler class has its own `ToVarInstance(VariantArg*)` that just delegates here. I'll drop it so that files importing both classes with `using static` don't hit an ambiguous call. Anything that still calls it through that class will need a look. The extensions class also needs `unsafe` for a pointer-based `ToVarInstance` extension.

Tests should check that each origin overload returns the same result as its plain counterpart. Null must still give 0 from `FromObjInstance` and still throw from `FromNotNullInstance`. `ToVarInstance` called through an IntPtr should match the pointer form for each supported kind.